Tree node ids are built from bare string literals repeated across files: "ComputerGroupTree", "00000001", "00000011", "40000001", "50000000" and others. Several files must agree on these values, and a typo or drift in one copy would silently break how nodes and links resolve. I want each fixed id defined once, with a meaningful name, and the computer group tree code using it. The ids themselves should not change.

Right now the computer group tree helpers build ids by passing literals to DPMUtility.CreateTreeNodeId. The root uses "ComputerGroupTree" with "00000001" and TreeNodeType.ComputerGroupList. Each group node reuses "ComputerGroupTree" with the group's Id. The nested helper that derives newGroupId from managerId uses "00000011" with TreeNodeType.NewComputerGroup. Magic strings like these also appear in the resource perspective, the scenario group utility, the monitor and management perspectives, and the event link code. The comments already point out that the root id is identical on every call and that node ids share the root's prefix. That agreement holds only by convention today, which is the real hazard.

I'll reference named members of a central TreeID holder: ComputerGroupTreeID, Resource_ComputerGroupRootID and Resource_NewComputerGroupID. I prefer this over a private constant in this file, because the new-computer-group id "00000011" is built identically in a perspective class, and "00000001" also appears as the resource root's child suffix. Only a shared definition keeps those in step. The values must stay exactly as they are, since client code or saved state may key on them. I'll check that each TreeID member holds the literal it replaces. A test should assert that the generated root, group and new-group ids are unchanged from before, and that the perspective and utility builders still produce matching ids for the same manager.